When the input delay box on the form is cleared and the user moves to another control, the box is left blank. It should show the job's current input delay again. A blank box hides the delay that actually applies, because an empty entry does not change the document.

Today an invalid entry in the typed delay box gives the "Enter a number from 0 to 60000." message, and the document's InputDelayMilliseconds keeps its value. An empty entry also leaves the document alone, but the box probably stays blank after focus leaves it. That happens because nothing writes the stored value back into the text on leave. I want leaving an empty box to restore the text from CheckMateDocument.InputDelayMilliseconds, not to treat blank as zero. Silently setting the delay to zero would change the job without the user asking for it.

The existing test already checks that the delay survives bad input. I'll extend it. The test focuses the inner TextBox of the typed control, sets Text to "", moves focus to cboInputDelayKind_, and pumps messages with Application.DoEvents so the leave/validation handlers run. Then it asserts that typed.Text equals delay.ToString(). The handler code that does the restore is elsewhere and still needs to be written or checked there.